Several inputs in the main send form either crash or are judged wrongly. The hex check rejects ordinary hex strings such as "0A1b" and accepts odd ones. A negative QR code width gets past the width limit and then throws. Typing anything other than a whole number into the count-end box makes the timer throw on every tick. Occasionally, serial data that arrives while a read is in progress breaks the receive routine. I want these cases to be checked or refused cleanly, with the existing messages where they exist, so the tool does not fall over on ordinary input.

IsHexInput uses the pattern ([A-F][a-f][0-9])+$. That pattern asks for repeated triples of an upper-case letter, a lower-case letter and a digit at the end of the string, and it has no start anchor. It has nothing to do with "is this hex". The check should be that the whole string is made of hex digits, so I anchor both ends and allow 0-9, A-F and a-f, one or more. An empty string and anything with spaces will then fail. I still need to look at the callers, in case any of them pass text with separators and expect it to pass.

In the serial receive path, data3 is sized from serialPort1.BytesToRead, but the loop bound reads BytesToRead a second time. If more bytes land in between, the loop runs past the buffer it probably fills by index. I take the bound from data3.Length instead. Bytes that arrive late stay in the port for the next read rather than being forced into this one.

For the QR width, the guard only rejects values above 16. A negative value passes it and Convert.ToByte then throws OverflowException. I add a below-zero condition to the same guard, so negatives get the existing "Less than 16！" prompt and return before any connection is made. Zero still passes on purpose. Non-numeric text still throws FormatException at Convert.ToInt32, and the comment will say so.

In the timer, txtboxcountend only has to be non-empty before both it and label_countNUM go through Convert.ToInt32. I gate the comparison on validateNum(txtboxcountend.Text) instead, and I need to confirm that it accepts only whole numbers. label_countNUM is probably always numeric because the program writes it. Tests should cover IsHexInput on "0A1b" (true) and on "", "G1" and "0A 1B" (false), a width of -1 giving the prompt, and letters in the count-end box not throwing on a tick.